When a folder copy contains a subfolder that cannot be copied, for example because a file already stands where the subfolder's copy should go, the copy still reports success. Both the plain copy and the filtered copy should report failure in this case, so that callers do not treat a half-finished copy as complete.

In both CopyDir paths, the loop over FileProcess copies plain files with File.Copy and recurses into subfolders with CopyDir. The recursive call's bool result is thrown away, so a failing nested copy is invisible to the caller and the outer call goes on as if nothing went wrong. The fix is to check that result and return false at once, in both the unfiltered and the filtered overloads. I prefer this to collecting failures and carrying on, because the method already answers only yes or no. The nested call probably already shows its own "Could not copy to the Directory" message, so the outer level should not show another.

A test should put a file where the "reports" subfolder's copy belongs. It should then check that both overloads return false and that exactly two such messages appear in total, one for each call.